In the badge designer, the method that refreshes the alignment-button tooltips names its local variable for the looked-up field `thenLayerField`. The name is misleading, since the field belongs to the first selected layer. It should be renamed so the code reads correctly. Tooltip behaviour must not change.

RefreshSelectMultipleLayersButtonTooltip takes firstLayerBase and looks up the matching entry in _eventFields by FieldName. It then builds a label such as "[DisplayName]字段", falling back to "<无效>" when no field matches, and appends that label to each alignment button's tooltip. The local holding the lookup result is called thenLayerField, which reads like a typo. It hides the link to the first layer that the very next variable, firstLayerName, makes explicit. I want to rename it to firstLayerField so the pair reads consistently.

This is a purely local rename. The variable is declared and used only in these two statements, and its type, the null check, the fallback text and the tooltip strings all stay as they are. Nothing outside the method refers to it, so no other code needs touching. A test of the tooltips would pass before and after unchanged. The useful check is that a layer with a matching field still shows its DisplayName and an unmatched one still shows "<无效>".